The SDK driver's command queue and answer handling identify requests by repeating literal path strings such as "/guid.cgi" and "/status.cgi" in several places. Events go out with bare numbers like 52, 201–207 and 101–106, explained only by trailing comments. This makes the code hard to read. A typo in one copy of a path would quietly break the guid → config → status chain. Sibling files use similar raw device-type and message codes. The wanted result is that every command type and event code is referred to by a meaningful name. The paths sent and the codes reported must stay exactly the same.

Right now the driver builds TCommand objects from literal paths: "/guid.cgi" in Run, "/status.cgi" in AddCommandUpdStates, "/config.cgi" and "/status.cgi" in the answer handler. Run also purges pending "/test.cgi", "/config.cgi" and "/guid.cgi" entries by comparing strings. The send loop drops "/actions.cgi" commands whose Data is empty. The answer handler then switches on the same literals to decide what follows. A GUID that differs from FConfigGUIDinDB queues a config request. A config answer goes to SetConfigFromDevice and queues a status request. A status answer goes to ParseAllStates and sets IsNeedTCPData. Each of these relationships depends on several copies of one string staying identical.

Event reporting has the same problem with numbers. OnEvent receives 52 for a TIn/TOut with a missing group, 203 for a TCP open failure and 204 for 403 Forbidden. It receives 205 on the fourth try for 400, 405 and any unexpected status, and 207 for 503. HTTP online/offline transitions send 202 and 201. Only the Russian comments say what the numbers mean. Other parts of the project do the same with raw device types (27, 12, 10, 6, 43, 5, 23) and message codes. So I want one shared set of named message constants, and I will switch this file over together with those.

I will add a named set of command types (guid, config, status, test, actions) and a TMessages set of event codes. Both have to be compile-time constants. The answer handler uses them as case labels, and so does the perimeter arm-state code elsewhere, with labels such as TMessages.Arm and TMessages.Unarm. I am not going with an enum plus a lookup table. That would force me to change how Command turns into a request URL. Plain constants with the old values leave the wire protocol untouched, though I still need to check where Command is appended to the address. A few names may read oddly. Code 52 gets the name UnknownCommand while its comment speaks of a wrong object number. What counts is that the value stays 52. The 400, 405 and default branches all keep reporting the same constant as before.

While editing the answer switch, I can drop two unused locals. The actions case and the default case each decode the whole answer into a string (S, Ans) that nothing reads. Removing them only saves a UTF-8 decode. Actions answers and unknown answers still do nothing.

The edge cases are mostly about not changing behaviour. The purge in Run must still match test, config and guid, or a repeated Run could leave two GUID checks or stale config requests in the queue. The empty-Data actions check must still compare against the actions path. The retry counting must stay the same: the event fires when SendTriedCount equals 4, the counter then rises, and Forbidden ends the polling task at once. The online/offline handling must keep its order: OnEvent, IsSDKOnline, and ResetStates on loss.

A test should pin down that each named command constant equals its old path and each message constant equals its old number. That means guid is "/guid.cgi", OffSDK is 201, ErrorCommand is 205, and so on. Beyond that, the test should check that two Run calls leave exactly one guid command queued. It should check that a guid answer differing from the stored GUID queues a config request, while a matching one does not. It should also check that a config answer queues a status request and a status answer sets IsNeedTCPData.